Challenge popups after a gameplay repeat and pile up. Challenges completed in earlier gameplays are still listed when a later one ends, so they show again. Opening the post-gameplay screen a second time brings up the challenge and club-star popups again too. The screen should show only the challenges from the gameplay that just ended, and show each of those popups once for that mission. Then the level-up and menu flow works as it should.

Today WasChallengesCompletedInGameplay only checks that World.GetChallengesCompletedInGameplay() has any entries. WasStarsEarnedInGameplay just delegates to it. Nothing ever empties that list. So a challenge completed in an earlier gameplay survives into the next one, and any later visit to the post-gameplay screen finds the list non-empty and queues the challenge and star popups again. The popup count the current test expects is probably inflated for the same reason.

I want two separate guarantees. First, a gameplay's start empties the list. MissionManager.LoadActiveMission is the natural place, since it already marks the mission as running before loading the level. Second, each popup fires once per ended mission. I can key that on the ended Objective (Singleton.Objective), and only when it is non-null and has WasMissionResultSetted. I keep one remembered objective for the stars and a separate one for the challenges. If they shared one, whichever check ran first would use it up and hide the other popup. I also considered clearing the list as soon as a popup shows. I reject that because both the star and challenge checks read the same list, so clearing it would suppress the second, and the list is probably needed to fill the dialog.

The test should add a stale challenge before the mission starts, then start and load a mission, complete one challenge, and end the gameplay. It should expect three popups instead of four, the level-up last and then the menu. Reopening post-gameplay should show zero popups. The World doc comment should say that a gameplay's start empties the list.